The statistics views filter by a date range when "with time" is ticked, but the start and end dates go into the query as short-date text, so their format follows the user's Windows culture. On a machine with a day-first or otherwise non-default date format, the database can read the dates the wrong way round or fail to convert them. Reports then return wrong rows or errors, depending on who runs them. The date filter should select the same days on every machine and in every culture. Every report view with this filter needs the fix.

Each report view builds a WHERE fragment by hand. When xfChbIsWithTime is ticked, it appends "dbo.FormatDate(x) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')". The two placeholders are filled with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). The comments in this file already admit that the text's format follows the current culture. The literal is then interpreted on the database side, probably through an implicit conversion to a date type. That conversion follows the session's language and date-format settings, not the client's culture.

That mismatch is the cause. A client that writes day-first dates, sending to a server that reads month-first, gets days and months swapped whenever the day is 12 or less. For larger days the conversion probably just fails. A culture with a non-Gregorian calendar can also produce a year the server cannot read. So the same report gives different results depending on whose desktop runs it.

The cleanest fix would be to pass the bounds as real parameters. But these filters are plain strings concatenated with the company and other conditions, and they are probably handed to a data layer that takes a text filter. Moving to parameters means reworking every view and that layer. A smaller fix keeps the string but makes the literal unambiguous: format each bound with ToString("yyyyMMdd", CultureInfo.InvariantCulture). The compact form yyyyMMdd is read the same way by SQL Server for date and datetime under any language setting. A dashed ISO form is not safe for datetime in some languages. InvariantCulture also forces Gregorian digits and calendar.

Dropping the time of day is fine. Both sides already pass through dbo.FormatDate, and the comments say only whole days are compared with inclusive ends. That inclusive behaviour stays as it is. I still want to confirm what dbo.FormatDate's parameter type is, so I know the eight-digit string converts cleanly into it. The same pattern appears across many statistics views: PlanTime, StorageBillTime, BillTime, DoBillDate, MPSDate and AdvancePaymentDate filters. Every ToShortDateString bound has to change, including the string-concatenation variant, or the bug survives in some reports. In this file there are four occurrences, and the comment above the first one needs updating so it no longer says the format follows the culture.

A test should set CurrentCulture to a day-first culture and pick a start date with a day above 12. It should then check that the generated filter contains that date as yyyyMMdd. It should repeat this with a culture that uses a non-Gregorian calendar. It should also confirm that a range where start equals end still matches records from that day.